Menu tests need to wait for answers that arrive over the network, such as the world-best percentage on a locked board. Frame-count or simulated-time waits do not fit because network latency is real time. Tests need a bounded real-time wait that fails clearly when no answer comes.

The test base class has helpers that run simulated frames and time, and these suit game logic. The main menu, though, fetches the world-best score over HTTP and first shows ".." in the locked label. The answer comes in on wall-clock time, not after any set number of frames or simulated seconds. I want a helper that takes a condition and keeps calling Host.Frame until the condition holds. A Stopwatch bounds the wait, by default 10 seconds, and an Assert with the message "no answer" fails the test when time runs out. That way a dead network does not hang the suite.

I sleep one millisecond each loop so the callbacks get a chance to run and the loop does not spin hot. The condition is checked before each frame, so a condition that is already true returns at once. The new menu test should pin this down: after the wait, the locked text stops being ".." and ends with "%".